Keyboard shortcuts bound through the command reference don't re-check when their command becomes available or unavailable, so they can stay enabled or disabled wrongly. The reference should relay its command's CanExecuteChanged to whoever is listening to the reference, including listeners that subscribe later.

When the Command property changes, the handler adds commandReference.CanExecuteChanged to the new command's CanExecuteChanged and removes it from the old one. That passes the event's delegate as it is at that moment, not a live link. If nothing has subscribed to the reference yet, the delegate is null and nothing is attached. Anyone who subscribes afterwards, which is probably what input bindings do, is never notified. The sender is also the inner command rather than the reference. Removing the old subscription can miss too, because the delegate may have changed since it was added. This will matter more once the view model gives OpenInBrowserCommand a CanExecute condition and tightens DeleteChannelCommand's.

I'll subscribe a private instance method on the reference to the inner command instead. When the command fires, that method reads CanExecuteChanged at that moment and raises it with the reference as sender, so late subscribers are covered. It does nothing when the handler is null. Because the same method is added and removed, the old command detaches cleanly. A test should set Command first, subscribe to the reference afterwards, and raise the command's CanExecuteChanged. It should expect exactly one call with the reference as sender. After the command is swapped, raising the old command should no longer notify.